The input form parses its text boxes into a number array whose size is hard-coded rather than tied to the list of boxes. Adding or removing a field can silently break parsing. The unit selection read is also needlessly roundabout. Behaviour should stay the same.

Right now the handler builds a `textBoxes` array, then allocates `doubles` with a fixed size of 13 and loops over `textBoxes.Length` to fill it. The two only agree by coincidence. If someone adds a box to the list, the loop writes past the end of `doubles` and throws. If someone removes one, there are trailing zeros that the later code may read as real values. Sizing `doubles` from `textBoxes.Length` ties the two together. I still need to check that whatever consumes `doubles` by index expects the same order and count.

The units line turns `comboBoxUnits.SelectedIndex` into a string and parses it back to an int. That gives the same value as reading the index directly, including -1 when nothing is selected. So the existing -1 check and the comment about "mm"/"in" ordering still hold.

A test should confirm that every box parses into the matching slot. It should also confirm that an empty unit selection still shows the "Please specify the part units!" message.